The arcade, shop and UI behaviours that check Unity objects for existence use explicit (bool) casts throughout, for example `(bool)playerControllerPet`, `(bool)scoreText` and `(bool)actionEnter.GetDriverController()`. Other code tests the same kinds of objects implicitly, so the style is inconsistent. The casts make conditions noisier and harder to scan, most of all in compound checks such as the active pet and pet movement test. I want these existence checks written in the plain implicit form used for Unity objects elsewhere. Behaviour must not change in any way. This is a readability and consistency cleanup only.

Across the worm boppers arcade class, existence checks are written as `(bool)x`. That covers the player's pet controller, the active pet and its movement component, the interactor, the score text, the driver controller returned by `actionEnter.GetDriverController()`, and `myWorm` after the wait in the coroutine. Each of these is either a Unity object or a method returning one. For those types, `UnityEngine.Object` defines an implicit bool conversion. That conversion returns false both for a real null and for an object that has been destroyed but whose C# reference still exists. The explicit cast calls that same operator. So writing `if (myWorm)` instead of `if ((bool)myWorm)` gives exactly the same result.

The reason to do this is readability. The casts add visual weight with no effect, and the compound condition on the active pet reads much more cleanly without them. The same pattern shows up in the G-force arcade UI and the spaceship customize shop, so I'll apply one rule to all of them.

I considered switching to `!= null` or `is null`, but I'm keeping the implicit conversion. The comment in the coroutine says the worm may have been destroyed during the wait, and that is exactly the case where the fake-null behaviour matters. `is null` would skip Unity's overloaded equality and let a destroyed worm through to `OwnerDown()`. `!= null` would behave the same but would be a larger change in style. I'm also leaving `networkObject != null` and `networkObject?.SendRPC` alone. That object probably isn't a Unity object, and the null-conditional operator is a separate question anyway.

For edge cases, the negated check `!playerControllerPet.GetActivePet()` already uses the implicit form, so it needs no change. In the shop, `RequestCancel` and `RequestBuy` test `playerController && playerController.IsLocal()` twice within the same condition. I'll only drop the casts there and keep the redundant duplicate, so this change stays purely mechanical. Short-circuit order stays the same in every condition, so `GetPetMovement()` is still evaluated before `IsPetFollowing()` is called. Every value that loses its cast needs to be a `UnityEngine.Object`, or a type with its own implicit bool conversion. Otherwise the code won't compile. I'll rely on the build to catch any case where that's wrong.

A test for this should confirm that behaviour is unchanged. A destroyed worm must not get `OwnerDown()` after the delay. The score text update should be skipped when the text reference is missing. Pets should be re-allowed only when no pet is active. The driver should only be asked to exit if a driver controller still exists after the failure sequence.